In HintManager.CreatePointerObject, the local holding the spawned hint pointer is named pointerPrefab. That reads as if it were the prefab asset, when it is really the instantiated scene object. Rename it so readers don't mistake one for the other. Behaviour should stay exactly the same.

CreatePointerObject does four things with one variable. It instantiates the HintPointer prefab loaded from Resources and parents it to the Canvas. It adds it to createdHints. Then it moves it to pos and reparents it under parent. Throughout, that variable is called pointerPrefab, even though it holds the live instance, not the asset. Anyone scanning the method could think the prefab itself is being moved or stored in createdHints. The neighbouring explosionFX variable, which also holds an instance, is named without that confusion.

The fix is a rename to pointer, applied to every use within the method: the SetParent calls, createdHints.Add, and the position assignment. The variable is local, so nothing outside the method should be affected. No caller or serialized field should need changes, though a quick search for the name elsewhere is cheap. There's no new behaviour to test. A check that a pointer still appears at pos under parent and is tracked in createdHints would confirm nothing regressed.